The chalk-marking scene ("scene10") can't be loaded: the scene registry only knows scene1, scene8 and scene9. Players should be able to reach it. It needs a fill bar and the chalk coming in toward (3.48, -1.42). The chalk is rubbed over a spot at the centre until the bar fills. Then a Next button leads on to scene11.

The static Scenes class registers builders in Engine.scenes by name and builds each scene with helpers: Make for positioned objects, plus Sprite, Box, Tk, Tag, Sound, Button, Variants and Script. There is no entry for "scene10", so Choose.Load("scene10", …) has nothing to build. I'll register a Scene10 builder and follow the pattern of the existing builders rather than inventing a new setup path. It attaches the scene10 script. It adds a "fill" object with a tk2dClippedSprite for the bar, the "m" variants, and a "c1" button wired to the script's "step2". It also adds the chalk starting off-screen at x = 8 with a box and colider10, the tagged "tag2" spot at the origin, an arrow, and a "pres" sound.

The stroke logic lives in scene10, colider10 and drag10, which I still need to check. Tests should pin down the following. Each of the first six strokes raises bar and ClipRect.height by 0.2 and lowers the spot's alpha by 0.2, while its collider and the chalk's drag10 stay active. The seventh stroke pushes bar to 1.4, but the clip height stays at 1.2. That stroke also disables the spot's collider and removes drag10. After seven strokes the chalk settles at x = 6.48, Next reaches y = -2.839, and clicking it loads scene11.